The aiming scripts for the player's lock-on, the AI rockets and magnets, and the rocket prop are hard to read because their locals have vague names like LV, temp, tempDis, diss and sqd. The name alone does not say whether a value is a physics-step counter, the index of the chosen car, the vector to a car, or a squared hit radius. I want these renamed to say what they hold, consistently across the aiming scripts, so the target-selection and hit logic can be read and compared easily. Gameplay must not change at all.

In Aiming.FixedUpdate the field LV counts physics steps and gates the body on its parity before resetting to zero. The local temp ends up holding the index of the closest locked candidate. Inside the loop, tempDis is the vector from the main car to each AI car. Its squared magnitude is compared against PropManager.Instance.AimDissqr / 5, and its angle to main.transform.forward against AimAngle, before the car goes into targets. None of these names says what the value means. The same names recur with the same roles in AIAutoAiming and AIautoAimingMagnet, and in RocketProp the field temp and the locals diss and sqd are just as opaque.

This is a rename only. I use stepCount for the counter and nearest for the winning index. The car offset becomes toCar where it feeds candidate judging and toTarget where it measures distance to the locked target. In RocketProp, fromPlayer and hitSqrDis replace diss and sqd. I use the same names in every script so the player and AI versions read side by side. That makes their real differences stand out: the player loop runs i < Racers with tight thresholds, while the AI ones run i <= Racers with the player slot and looser limits. The counter's increment, parity check and reset stay exactly as written. Whether that gate really skips steps is a separate question I am not touching here.

The risks are missing an occurrence or capturing the wrong scope. Each rename is local or a private field, so the compiler catches leftovers. I still need to look through the other changed scripts so the shared names mean the same thing everywhere. A test should fix the existing behavior: the closest in-cone car within AimDissqr / 5 becomes Target. Target and CurIdxAI are refreshed on every pass even when the index is unchanged. Cars outside AimAngle are ignored.